Several test classes build the counter's query string by hand, escaping page and referer and joining them with "?page=" and "&referer=". The same boilerplate in each place makes the tests noisy and easy to get subtly wrong. Tests should be able to record a hit just by naming the page and referer.

Today the tests call Site.Hit with a ready-made query string. In this test the string is built once into a local `query`, from Uri.EscapeDataString on page and referer, and then passed to both Hit calls. Other test classes repeat the same concatenation inline. One of them passes only "?page=..." with no referer part. The escaping rule and the parameter names are therefore copied in many places, and each copy can drift.

I will add a Hit(page, referer) overload on Site that builds and escapes the query and hands it to the existing string-taking Hit. Keeping that method, rather than replacing it, leaves room for any caller that needs a raw query. Here I drop the local `query` and call Hit(page, referer) twice. The page-only report test will pass an empty referer instead. That now sends "&referer=" with an empty value, where before it sent no referer parameter at all. Whether the counter treats those two the same is worth checking. The assertions stay as they are: the GIF header, and the visit, pageview and referer counts after the first and second hit.